Several data-layer behaviours are wrong and the tests do not catch them. Logging out does not actually clear the encryption key from memory. Changing the master password through the plain-string path drops each password's stored category ids. Two master passwords that differ only in non-ANSI characters, such as CJK text, may be treated as the same. A second, full save of a password should persist field edits such as marking a field as a password. I want the data-context tests to pin these behaviours so the fixes stay fixed.

Today Logout calls DALUtil.Zero on this.Aes.Key and this.Aes.IV. Those getters return copies, so the zeroing wipes throwaway arrays and the AES object keeps its real key. The fix clears the AES object and replaces it with a new AesManaged. In the login test I read context.Aes.Key before logging out and assert that the key afterwards is not equal to it. That fails with the old code, because the copy still matches. It passes once the instance is replaced.

For the round trip, I save a password and then set its only field's InputScope to PhoneInputScopeNameValue.Password. I save it again with a full save rather than body only, and with createCategoryIds false. In a fresh context the field must read back with IsPassword true. This exercises the full save path, which now also clears IsModified. It checks that re-saving with fields writes the field data and not just the body.

In the change-password test I give the saved password CategoryIds of "web" and save it without rebuilding category ids. The re-encryption loop in the string ChangePassword overload calls SavePassword with createCategoryIds at its default of true. That rebuilds the ids from Categories objects that are never loaded at that point, so the ids are lost. The fix passes createCategoryIds false, as the SecureString overload already does. The test calls ChangePassword("newpass", "otherpass") and asserts that ReadPassword still returns exactly "web". The Passwords.Models using directive is needed for PhoneInputScopeNameValue.

The last case is master passwords made of characters outside the ANSI code page. If the password bytes pass through an ANSI conversion on the way to the hash, two CJK strings probably both collapse to question marks and hash the same. I assert that changing from "otherpass" to four U+5BC6 characters succeeds. Changing from that to a string that differs in its last two characters must then also return PasswordError.Success, which it should not do if the two were considered equal. Logging in with the final string must work. The conversion fix itself lives elsewhere and still needs a look.